If the game closes or the player leaves while the statuette's found screen in the 08 hidden-object scene is still up, the scene is saved as complete but the statuette piece is lost. The piece should be kept in that case, so nobody gets stranded without it.

Right now the scene takes the existing 06_statuette tool or adds a new one. It sets 08_ho_complete before ToolFoundScreen.Show, but it only bumps piecesFound inside the finish delegate, and the inventory is reloaded there as well. If the app quits while the found screen is showing, the delegate never runs. The completion flag is then saved without the piece, and since the scene counts as done, the player probably has no way to get the piece again. The fix is to increment piecesFound right next to the completion flag, before the screen is shown. InventoryPanel.Reload stays inside the callback, because it only refreshes the display. The 04_fishs minigame has the same pattern with 04_part_jim, so it gets the same move.

One edge case is a tool that is already held: the increment must go on that same instance so the pieces add up. I also have to check that nothing else increments the count again later. The test should start 08_ho with the wheel used, click the statuette zone, and check that tool_found_screen is on top. Then it should quit, start 08_fisher_house, and assert both that 08_ho_complete is set and that piecesFound is 1.